Test classes clean up shared state themselves today. Each one clears the in-memory catalogue when it is disposed. The products test also works around Mono's registry cache, which keeps keys that have been deleted. Any new test class that forgets to do this leaks state into later tests. Clearing the catalogue and dropping stale registry-key caches should happen once, in the shared test environment, so that every test starts clean.

Right now ProdutosInstaladosTestes and CatalogoTestes both implement IDisposable to call Catalogo.catalogoDataSet.Clear(), because InicioTestes expects a fresh start with no catalogue loaded. ProdutosInstaladosTestes also uses reflection to reach Microsoft.Win32.KeyHandler's static dir_to_handler Hashtable. It removes entries whose folder no longer exists. Mono caches a key opened with a trailing "\", as UpgradeCodeInstalado opens it, even after the key is deleted, so later tests would still list the fake products. This cleanup belongs to whatever creates the state, not to each test class. A new class would otherwise have to copy it or break tests that run after it.

I'm moving the catalogue clear into Ambiente.NovaPastaComum. That function already sets up a first-start environment, so a fresh data folder and an empty catalogue go together, and the clear happens before the test rather than after it. The Mono cache purge goes into the registry helper's Dispose, just after it calls DeleteSubKeyTree on the keys it wrote. The object that deletes the keys also forgets them. The null-conditional lookups must stay so this is a no-op where KeyHandler doesn't exist. After that, both test classes drop IDisposable, and ProdutosInstaladosTestes drops the System.Reflection import. I still need to check that every test needing an empty catalogue actually calls NovaPastaComum. A good check is to run InicioTestes after the products tests and confirm it sees no catalogue and no leftover products.